The compiler flags warnings in several scripts: a local variable that is assigned but never used, and redundant casts on `Instantiate` results. These bury real warnings in the console output. The aim is a cleaner build with behaviour unchanged.

In `LoadingUI`, the `CanvasRenderer` returned by `AddComponent` is stored in a local `renderer` that is never read. The component only needs to be attached to `_topObject` for the `Image`. Right after, `Instantiate(spinner) as GameObject` casts a value that, since the line compiles without it, is probably already typed `GameObject`, so the cast does nothing. Other scripts show the same pattern. `DamageValueUI` uses `(GameObject)Instantiate(_prefab)` and `(GameObject)Instantiate(_criticalPrefab)`. `Preview` applies `as GameObject` to the results of `Instantiate(data._gameObjectDic[...])`. I am dropping the unused local but keeping the `AddComponent` call, since its side effect is what matters.

I am also removing the casts instead of suppressing the warnings, because the generic `Instantiate<T>` already returns the source type. One edge case: if any of these fields or dictionary values were typed as plain `Object`, removing the cast would break compilation. So I need to check that `spinner`, `_prefab`, `_criticalPrefab` and the values of `_gameObjectDic` are all `GameObject`. No new test is needed beyond a warning-free compile and a quick check that the loading overlay and damage popups still appear.